When a cloud Load check is started again while one is still pending (click Services.Cloud.Load, then click it again three seconds later), the Load dialog vanishes too early. The timeout from the first request cuts the second short. Each request should get its own full five seconds before the dialog closes, so a retry is not abandoned early.

The cloud Load check shows "dialog Dialog.Load" and closes it after a five-second timeout. My guess is that the timeout is armed once per click and never cancelled or rearmed by a later click. So after a second click at three seconds, the first timer still fires at five seconds and closes the dialog only two seconds into the new check. The fix is to cancel any pending timeout when a new check starts and arm a fresh one. I prefer that to ignoring the second click, because the user asked again and should get a full wait. I still need to check where the timer is scheduled (possibly through the pause timer queue) and whether its cancel call matches by owner and callback.

The NetworkTests case should pin down the timing. It clicks, waits 3, clicks again, then waits 2.5: that is 5.5 seconds after the first click, past the first deadline, so the dialog must still be shown. After 3 more seconds, 5.5 seconds after the second click, it must be gone.